The triangular view's reset routine clears its 2D vector fields (the left and right side vectors, the obelisk side vectors and corners, and the triangle points and bounding corners) by zeroing each one in place. The 2D vector type is moving away from in-place mutation, so this no longer fits. The reset should still leave every one of these fields at zero so views start from a clean state.

The reset block in CVistaTriangular zeroes its state field by field. The 2D fields m_VecLadoIzquierdo, m_VecLadoDerecho, the obelisk side vectors, m_EsquinaIzquierdaObelisco, m_EsquinaDerechaObelisco, m_vP0 through m_vP2, m_vLU and m_vRD all call SetZero on themselves. Because TVector2 is changing so that it is no longer mutated in place, probably by becoming an immutable value type, those calls have to go. The simplest fix that keeps the meaning is to assign the type's zero value to each field. Assignment works whether TVector2 is a class or a struct, and it avoids the struct trap where a mutating call made on a copy silently does nothing. Other fields in the same routine, such as m_AngCabeza, m_PitchCabeza, m_VelGiroCabeza and m_AmplitudPicoObelisco, keep calling SetZero. They are probably a different vector type, and I should confirm that before leaving them as they are.

Any other code in the project that still calls SetZero or other in-place mutators on TVector2 needs the same rewrite, so I need to search for those call sites. If the zero value is a shared instance of a reference type, later in-place writes to these fields would corrupt it, so I need to check that TVector2 really is a value type. A test should reset a view that has non-zero vectors and check that every one of these 2D fields comes back as exactly zero.